The explosion animation code is littered with casts the compiler does not need, which makes the arithmetic harder to read. I want these redundant conversions gone here, as part of a wider cleanup, with every progress value computed exactly as before.

Both explosion branches compute progress as the difference between Shared.animTime and explosions[i].startFrame, divided by explosions[i].animFrames. Today both the difference and the divisor are cast to float. The cast on the divisor alone forces floating-point division, because C# promotes the other operand automatically. The cast on the difference adds nothing. I remove it and keep the cast on animFrames. I keep that one rather than the numerator cast because it has to stay: without any cast, two integer operands would probably give integer division and cut off the fractional progress that framesElapsed and timeElapsed rely on.

Behaviour should not change. A negative result still means the staggered start has not arrived, and an animFrames of zero still gives infinity or NaN, as the comment says. Other files get the same treatment. The null passed to the Ship constructor deserves a look, to make sure dropping its cast does not make the overload choice ambiguous. A test should check that the progress values match the old ones for a positive elapsed time, a negative one and a zero animFrames.